The enrollment resilience handler still switches on the old Win32AgentEvent names for session logon, network changes and session unlock. The agent event set has been reorganised around a unified naming scheme. The handler should react to the consolidated logon, internet-available and unlock events so that it builds and keeps queuing startup and network-change enrollment events.

Today the handler queues EventType.StartUp on SessionLogon. It queues EventType.NetworkChangeImmediate when either NetworkAvailabilityChanged or NetworkAddressChanged arrives. It refreshes the stored UDID when an enrolled device raises SessionUnlocked. The event enum is being consolidated across the agent: other subscribers are moving to SessionChange_Logon, NetworkChange_InternetAvailable and MachineSessionUnlocked. I map this handler onto the same names rather than keep aliases, so every subscriber agrees on one vocabulary.

The network case is the one that changes behaviour. Two raw triggers, availability and address change, collapse into a single internet-available event. The immediate network retry should probably now fire only when connectivity is actually gained, not on every address shuffle. I should confirm the publisher raises NetworkChange_InternetAvailable in the situations the old pair covered. The logging and the EventType values stay as they are.

Tests should check that SessionChange_Logon enqueues StartUp and that NetworkChange_InternetAvailable enqueues NetworkChangeImmediate. They should also check that MachineSessionUnlocked on an enrolled device still drives the UDID save path, and that it does nothing when the device is not enrolled.